When a card breakthrough (tupo) request fails, the panel still plays the breakthrough sound and whatever success feedback follows. Players get success cues for a failed attempt. A failed result should still refresh the panel with the server's tupo level, but it should show no success feedback.

Today OnNetCardTuPo reads the message, looks up the card with CardMgr.Instance.getCardByUID(msg.petuid), sets TuPoLevel to msg.newtupo, and calls OnRefreshData. From what the summary comment says, a failure result is only logged. After that the handler always goes on to play ASCI_UI_WUJIANGTUPO and the rest of the success feedback. The failure never changes the flow, so a rejected breakthrough looks and sounds like a successful one.

I want to keep the refresh for every result, because the server's newtupo is authoritative either way. Right after OnRefreshData I return early when msg.result is not 0, so the sound and the feedback after it are skipped. I'm assuming 0 means success, which the existing logging check probably uses as well. I'll update the doc comment to match. A test should check that a nonzero result still updates TuPoLevel and refreshes the panel but plays no sound. A zero result should behave as it does now.